Some local variables in the startup code have terse, unclear names: the resource stream is called `m` and the outer exception is called `ex1`. The same kind of short name appears in the form-building code. Readers have to stop and work out what these names mean. The names should say what each thing is, with no change in behaviour.

At startup the program reads the dictionary from an embedded resource. It gets the stream from `GetManifestResourceStream(resourcePath)`, keeps it in `m`, and passes it to `DictionaryHelper` with `iso_8859_1`. The comment there notes that a missing resource gives null, and that the failure then shows up inside `DictionaryHelper` and is handled by the inner catch. I'm leaving that flow as it is. This is only a rename, so `m` becomes `stream`. The outer catch around building and running `mainForm` uses `ex1`, probably so it can't be confused with the inner `ex`. The two catches sit in separate scopes, though, so plain `ex` compiles fine there and matches the usual convention.

In the form code, `bn` holding a `BeanHelper` becomes `beanHelper`, for the same reason. No logic, log messages or control flow change, so behaviour should stay identical. No new test is needed. A successful build and the existing startup path still loading the dictionary and opening the main form are enough.